The form's setup code fills the after-queue dropdown with action descriptions through a wordy lambda and a manual cast to object. This is noise in code that is read often. The dropdown should be filled in a simpler, more direct way, with exactly the same items shown as before.

Right now the constructor code maps every entry in AfterQueueActions.All through a lambda that calls AfterQueueActions.Describe and casts the result to object. Only then does it build the array for _afterQueue.Items.AddRange. The cast is there because AddRange wants an object array. But Describe probably returns a string, and C# array covariance already lets a string array be passed where an object array is expected. So I can pass Describe to Select as a method group and drop both the lambda and the cast. I prefer this to a separate Cast<object>() step, which would only bring the noise back in another form.

One thing to check is that Describe has a single overload that fits the element type of All. If it has more than one, the method group could be ambiguous and would need the lambda again. The covariant array is only read by AddRange, so it will not cause an array type mismatch. A test should check that the dropdown still lists the same descriptions, in the same order as AfterQueueActions.All.